Two problems come up when an agent CLI is run through cmd.exe. Non-ASCII characters in prompts arrive garbled, because stdin uses the process's default encoding. Cancelling or timing out leaves the actual tool running, because only cmd.exe is killed. Prompts should arrive intact as UTF-8, and cancelling should end everything.

The prompt is written with process.StandardInput.WriteAsync. That StreamWriter encodes text with whatever encoding the process was set up with, probably a console code page and not UTF-8. Characters outside that code page turn into question marks or mojibake before the CLI reads them. The writer might also emit a preamble. So I'll encode the prompt myself with a UTF8Encoding that has no BOM and write the raw bytes to StandardInput.BaseStream. That skips the writer's encoding altogether. I need to check that nothing is buffered in the writer before Close, and that an empty or null prompt still works. It should, because a zero-length write is followed by Close.

For cleanup, process is cmd.exe, and the tool runs as its child. process.Kill() ends only cmd.exe, so the child is orphaned. I'd like Kill(entireProcessTree), but that overload probably isn't available on the target framework. Instead I'll run taskkill /T /F /PID with no window and wait for it to finish. I'll wrap that in a catch-all so a missing taskkill or a race with exit doesn't throw during cleanup, and still call process.Kill() afterwards as a fallback. If taskkill already ended the process, that Kill call might throw, so the enclosing handling needs a look. Tests should send a prompt with accented and CJK characters and check the received bytes, and should confirm that no child remains after a cancel.